The UI test that sets the t3d executable path through the Settings dialog and then runs t3d from the 2D modeler leaves that path saved after it finishes. The Settings dialog saves its values for the next start, so the stored path carries into later tests and later runs. Tests that expect no path, or expect the file dialog that asks for one, can then pass or fail depending on test order and on what an earlier run left behind. This test should leave the settings empty when it ends, whether its assertions pass or fail.

Today the test opens the modeler and draws a rectangle. It then clicks the settings button and types a t3d.exe path next to the test assembly into textBoxT3dExePath before pressing OK. After that it creates the T3D input, runs t3d, waits for t3d.out, loads the mesh into the mesh editor and asserts its node, element, area and set counts. Nothing resets the settings afterwards. Because the dialog persists what it saves, the path outlives the test.

I will wrap everything from the settings click to the last assertion in a try block and call Ui.ForgetSettings in a finally block. That helper gets the program's Properties.Settings Default object through reflection, sets every property to an empty string and saves. Setting every property at once means this test does not need to know which settings the dialog writes. It also covers the same cleanup for the oofem path test in the other test file, which gets the same try/finally. Putting the cleanup inside this test, and not in a shared fixture, keeps it next to the code that makes the mess. The finally block matters because a failing assertion, or a t3d run that never produces output, would otherwise skip the reset and leave the path behind exactly when a run is already going wrong.

Opening the modeler and drawing the rectangle stay outside the try block because they touch no settings. One thing to check: ForgetSettings assumes every setting is a string and that empty is its default. If a setting of another type is ever added, the helper will need to change.

The existing assertions (12 nodes, 10 elements, area 8, 8 node sets, one element set with index 1) stay the same. What the test should pin down in addition is that no saved path is left over, so a later test that checks the dialog that asks for a path behaves the same whatever ran before it.